The public method that pages the item list forward is misspelled as "ForwordItems". Callers, including the tests, have to use that typo. It should be spelled "ForwardItems", matching the Forward button and backItems, so the API reads correctly and is easy to find.

The forward button's Click handler runs ForwordItems on a background task. That method moves the item list forward one page of 100 and refills the grid, sharing the m_ViewInitial, m_ViewLast and m_LastAddition state with backItems. The only problem is the name. The method is public, and the tests call it directly to step through pages. I'm fixing it with a straight rename rather than adding a correctly spelled wrapper that keeps the old name. A second alias would leave the typo in the API, and every caller can be updated in one go.

Several places have to change together: the method declaration, the buttonForward.Click lambda, and every test call site. The solution has to build with no remaining reference to ForwordItems, so I should search the whole project for it, including any designer or reflection use, which still needs a look. Behaviour must stay the same. The existing paging tests already pin this down: "101 to 150 items of 150", "201 to 250 items of 250", and the forward button becoming disabled.